In the timed terminal sequence manager, the local variable that feeds the HUD message timer bar is named as if it held a normalized remaining fraction. It actually holds unnormalized elapsed time. Misleading names in timer code invite off-by-inversion bugs. The name should describe what the value is, with no change in behavior.

In both HUD timer updates, the code computes Mathf.Clamp(duration - remaining, 0f, duration). That value is the seconds elapsed, clamped to the duration, so it is neither normalized nor "remaining". Normalization happens afterwards, when it is divided by duration inside Mathf.Clamp01 and passed to hud.SetMessageTimer. The existing comment already describes the bar as the elapsed fraction: 25 s left of 100 gives 0.75. Calling the variable normalizedRemaining contradicts both the math and the comment. A later reader might "fix" it by passing remaining / duration and invert the bar.

I am renaming it to elapsed in both places: the always-on timer path and the branch guarded by useTimer. The expressions stay identical, so the clamping behavior stays the same. When a timer extension pushes remaining above duration, the bar still holds at 0. This is a pure rename of locals, so no callers or other files need to change. Any test on the bar fraction, such as 0.75 for 25 s left of 100, should still pass unchanged.